In the Sinhala editor, closing a page and then opening a new one can give the new page the same title as one that is still open. For example, with three pages open, closing the middle one and then adding a page can produce a second "Page 03". Two tabs with the same name are confusing, and the user can no longer tell which page is which. A new page should always get a title that no open page is using.

The editor's new-tab button adds a page to `sinhalaEditorTabControl` and gives it a "Page NN" title. The editor probably opens with one page, "Page 01". Two clicks then give Page 01, 02 and 03. If I close Page 02 with `CloseTab`, the next title is probably worked out from the current number of tabs. The count drops to two after the close, so the new page comes out as "Page 03", which is already open. Any rule based on the count breaks this way once a page other than the last one is closed.

I could fill the gap and reuse "Page 02", but I'd rather give the new page a number above every title in use, which here is "Page 04". That way a closed page's name is never handed to an unrelated new page while the user still remembers it. The two-digit padding has to stay as it is. I also want to check what happens when the last page is closed, or when the highest-numbered page is the one closed.

The test has to go through the real control. `sinhalaEditorTabControl`, `newTabToolStripButton` and `CloseTab` are private, so I reach them by reflection. I host the editor in a shown `Form` so that handles exist and `PerformClick` actually fires. The test selects index 1, closes it, adds a page, and checks that the titles are exactly Page 01, Page 03 and Page 04. It needs `System.Linq` and `System.Windows.Forms`, and the test project must be able to reference WinForms.